The packet handler compares server error codes, success codes and player time attribute slots against bare numbers such as 19, 42, 5, 13, 2 and 3. The scan that logs an error code's name also stops at a hard-coded 43. Nobody can tell what a branch handles without looking up the server's tables, and if the shared code lists are renumbered or extended, this file quietly drifts out of step. Each check should name the shared code it means, so the client stays in step with the server's definitions and behaves exactly as it does today.

Right now, when an error packet arrives, the handler logs the raw code and then walks an if/else chain over literal values: 19, 29, 39, 40, 41 and 42. Code 42 is the one that queues a MailManager call onto the main thread. After that, a loop runs `i` from 0 while `i < 43` and logs the enum name when `i` matches the code. The success handler works the same way. Codes 5, 7, 8, 0 and 1 each fire a named Messenger broadcast, 20 and 13 are only logged, and anything else is ignored. The time sync reads attribute slots 2 and 3 as login and logout and stores them only when both are set. Every one of these numbers is a shared protocol value repeated by hand.

The weak spot is the loop bound and the branch values. If the error enum gains a member, the 43 stops covering it and that code is logged only as a number. If a value is renumbered, a branch silently handles the wrong case. I want each comparison to reference the matching member of `Def.ERROE_CODE`, `Def.SUCCESS_CODE` or `DBdef.PLAYER_ATTR_TIME`, and the loop to run up to `ERROR_CODE_COUNT`. The spelling of `ERROE_CODE` is unclear, but it is the name the shared definitions use, so I reference it as is. The packet fields are plain ints, so each member gets an `(int)` cast.

I could turn the chains into switch statements or retype `errorCode` and `Code` as enums. The second would reach into the packet's `Deserialize` and into every other consumer of those fields. I'm keeping the if/else structure and the int fields, so the only thing that changes is what each number is spelled as. Branch order, log strings, broadcast names and the both-attributes-set condition all stay as they are.

The risky part is value equivalence, and I still need to check it against the enum definitions. Each member has to equal the literal it replaces: the power-limit error 19, vigor-already-asked 29, guild-war create failure 39, the three vigor limits 40 to 42, and the success values 5, 7, 8, 0, 1, 20 and 13. Login must be 2 and logout 3. The loop deserves the closest look. If `ERROR_CODE_COUNT` equals 43, behaviour is unchanged. If it doesn't, the range of codes that get a name logged shifts. The comment above the loop and the one above the success chain still describe the old numbers, so they need to stay accurate to the new bound and names.

The same literals appear in other places, and those need the same treatment so the codebase agrees with itself. `MainController` checks success codes 5 and 7 in its callbacks, which should use the same success members. It also passes 0 as the diamond money slot and 7 as the vigor attribute, which should become the `PacketSyncMoney` and `PacketSyncPlayer` member names. It compares vigor against 12 in several places, which belongs in a shared maximum-vigor value. I'll search the rest of the project for remaining magic numbers tied to these protocols.

A test should pin each enum member to its old numeric value, so any renumbering breaks loudly. It should feed an error packet with code 42 and confirm the vigor branch and the queued mail call run. It should feed success code 5 and confirm `S2CCreateGuild` is broadcast, and code 13 and confirm only a log happens. Finally, a time packet with slots 2 and 3 set should update both times, and one with only a single slot set should leave `GameManager`'s previous values alone.